In PremiumReadingLibrary, the cached entry list and its builder spell out System.Lazy and System.Collections.Generic types in full everywhere. That is noisy and unlike the rest of the codebase. The types should be written by short name, with the same behaviour as today: a single build, shared by all callers, in the same order.

Right now AllEntriesLazy is declared as a fully qualified System.Lazy of a System.Collections.Generic.IReadOnlyList. AllEntries returns a fully qualified IEnumerable, and BuildAllEntries builds a fully qualified List by calling AddRange on each library's Entries in turn (StarDomainLibrary, StarPalaceGroupLibrary, TransformationLibrary and so on). The logic is fine. The long names only make the declarations hard to read. I want to use the short names Lazy, IReadOnlyList, IEnumerable and List and leave the semantics alone. The Lazy is still built from the BuildAllEntries delegate, so it runs at most once even when threads race. The order is still the AddRange order, and duplicates across libraries are kept.

For this to compile, System and System.Collections.Generic must be in scope. That can come from using directives at the top of the file or from implicit or global usings in the project, and I need to check which one applies. Another type named Lazy or List in the namespace would clash, so I should look for one. Behaviour does not change, so the existing tests on AllEntries should still pass: the same sequence and count, and the same instance returned on repeated calls.